When a player gives up a selected card for the move action and then switches back to the gamepad, the controller still treats that card as selected, so the move action never shows again. A stick value can also linger after the controller stops taking input. Stale selection and stale stick direction should both be cleared, so the pad resumes cleanly.

Today, the path that deselects an ability calls `SelectedAbilityObject.Deselect()` and cancels card targeting, but it leaves `SelectedAbilityObject` pointing at the old card. Later controller logic probably checks that field for null when it decides what to show. So after you cancel a card, go to the keyboard and return to the pad, the stale reference keeps the move action hidden. Nulling the field right after `Deselect()` fixes the cause at the point where the selection ends. Patching the display code instead would only hide the stale state.

Next, `UpdateTileSelectionValue` drops input when the controller is inactive or it is not the player's turn. When it drops input it keeps the last `TileSelectionValue`. If the stick is released during that window, a direction is left behind. Setting the value to zero in that branch removes the leftover direction, and I'll update the comment so it matches. A test should send buttonEast, then keyboard k, then buttonSouth, and check that the instruction text reads "Move".